The UI scripts declare their fields with the wrapper types TextLabel, ColoredLabel and IconView, not with the NGUI components that the prefabs actually carry. Every UI field should be typed as the matching NGUI component so that the panels wire up directly to UILabel, UITexture and UISprite.

In ConnectionController2, TitleView and StoryImage are currently typed as ColoredLabel. StatusLabel, StoryLabel, ServerLabel and LanguageLabel are TextLabel. SkipPanel, ServerInfoRoot and ServerListRoot stay plain GameObjects. The same wrapper types are scattered across many panels, and the pairing is consistent: TextLabel becomes UILabel, ColoredLabel becomes UITexture, IconView becomes UISprite. LogoLoader assigns mainTexture on what it fetches, which fits UITexture. LanguageButton sets .text, which fits UILabel. I'm not adding an adapter layer. Retyping the fields to the NGUI types is simpler and keeps inspector references meaningful.

This has to be one sweep across every script. That includes LobbyController, whose GetComponentsInChildren needs to search for UILabel, and also files I haven't opened yet. Otherwise some lookups or assignments will silently miss components. Serialized prefab references also need a check, because a field whose type changes can drop its binding if the component on the object doesn't match. Members used on these fields in the rest of the partial class probably exist on the NGUI types, but I still need to confirm that. A test should load the connection panel and assert that each of these fields is non-null after Awake.